Our difficulty, rules and game-mode checks cast both sides to int before comparing, as in `(int)gameSettings.gameDifficulty == (int)GameDifficulty.EASY`. The casts add noise and drop enum type checking. The comparisons should read as plain enum comparisons, with gameplay behaviour unchanged.

In GameExecution, the damage scaling picks Easy (player takes 0.8x, deals 1.2x) or Hard (takes 1.1x, deals 0.9x) by casting gameFlow.gameSettings.gameDifficulty and the GameDifficulty constant to int and comparing the numbers. GameFlow does the same in Update for the VsScreen check against NOT_SPECIFIED, in the TOURNAMENT branch on GameSettings.gameMode, and in OnGUI before calling selectDifficulty. In C#, comparing two values of the same enum type with == gives the same result as comparing their underlying ints. So the casts buy nothing. They also hide mistakes: if a field were ever compared against a constant from the wrong enum, the cast version would still compile.

I am dropping the casts at every site rather than adding a helper, because direct enum comparison already says what is meant. This probably assumes gameDifficulty, gameRules and gameMode are declared with their enum types and not as ints. Any site where that is not true will now fail to compile, which is the signal I want. The easy and hard multipliers and the NOT_SPECIFIED gating should behave exactly as before. A test should check that on Easy a hit of 10 still costs the player 8.